Control registration in the menu setup is inconsistent. Plain buttons go through a helper, but the BGM volume control is written straight into the buttons table with its own copy of the creation call. Every control should be registered through one shared path, so future changes apply to all of them.

Today the params Action[] overload of Button builds its entry inline. It stores Make(name, 0, 0, panel) together with a lambda that ignores the incoming value and runs each call. The VolumeBGM control repeats the same Make(name, 0, 0, config) construction by hand, because it needs a callback that actually takes the value. So the knowledge of how an entry is built (the zero offsets and the tuple shape) lives in two places. I want a single Button overload that takes the value-consuming callback as its third argument and does the one write into buttons. The Action[] variant then just wraps its calls into such a callback and forwards to it, and VolumeBGM calls that overload directly instead of indexing buttons itself.

I need to confirm that the single-callback overload exists and still performs exactly Make(name, 0, 0, panel). I also need to check that passing audio.VolumeBGM as a method group resolves to it rather than to the params Action[] form. A test should pin down that VolumeBGM ends up in buttons under its name, on the config panel, and that invoking its callback forwards the value to audio.VolumeBGM. It should also check that a plain button such as Sair still fires its calls. Separately, the unused UnityEngine.Audio import in MenuTests can go.